Throughout the forms, the village code `ClsFunction.code_dy` is written as `code_dy.ToString().Trim()` when it goes into SQL text and report settings. The value is already text, so the extra conversion only adds noise to query strings that are already long and hard to read. These call sites should be tidied consistently, with no change to what any query sends or returns.

Here the kind-15 record is loaded by concatenating `code_dy.ToString().Trim()` into the Table_EP_Tarif subquery that resolves IdMn. Elsewhere in the same statement `code_dy` goes straight into `SqlText(...)`, so it is probably already a string. That makes `ToString()` a no-op. Dropping it and calling `Trim()` directly will fail to compile if `code_dy` is not a string, so the build confirms the type for me. A null value throws on either form, so that case does not change.

I keep `Trim()` rather than removing it. The outer `where code_dy=` in this query, and in several other forms, uses the untrimmed value, so trimming in one place and not the other may be deliberate, or at least something I should not change quietly. Trimming once where `code_dy` is assigned would be neater, but it is a wider change with its own risk. I apply the same substitution at every matching call site: the machinery list queries, the household insert and lookup, the family-member queries, and the `Miritor.set_data.code_dy` assignment. A check should confirm that the generated SQL text is byte-for-byte identical and that the kind-15 load still fills IdMn.